The inbox synchronization code is hard to read because of several unclear or misspelled names. The private fetch of unread recipient IDs is called something cryptic ("GetReptIds"). The running byte counter is spelled "transfered" in the attachment download signature, its comments and the sync loop. The message counter is called "nResCount", and a MAPI namespace variable is named as if it were the application. I want these renamed so they say what they hold, without changing any behavior. That makes the download and progress-reporting path easier to follow and maintain.

The sync routine sends the CSV of recipient IDs missing locally to a private method named GetReptIds. The reply carries the IDs still unread and their combined size. The name abbreviates "recipient" oddly and says nothing about "unread", though the doc comment above it already says "Gets unread recipient ids and their total size". I'll rename it GetUnreadRecipientIds so the name matches that comment. It is private and has one call site, in the SynchronizeInbox flow, so only that call needs updating.

The byte counter is spelled transferedCount in two places. One is a local in the loop, starting at 0 and growing by 2 KB per message body. The other is a ref parameter of GetAttachment, where it grows by each block read in the 10 KB read loop. Because it is passed by ref, the total keeps growing across attachments and messages. Renaming it to transferredCount has to be done everywhere together: the local declaration, the body increment, every UpdateProgress call, the ref argument at the GetAttachment call, the parameter, its use inside the read loop, and the comments that mention it by name. The parameter rename doesn't affect callers, since C# call sites pass by position here. GetAttachment is public, though, so any other caller using named arguments would need checking. I'd expect none.

nResCount is really the 1-based number of the message being downloaded. It feeds the "Downloading message {0}/{1}." status string, and it advances on every path: the failed-fetch path, the null-data path, and after the message is saved. I'll call it messageNumber. Each of the three increments and the status format must switch over. The comment explaining why it still advances on failure also names it, so I'll reword that comment and rewrap its line.

Near the end, the code gets Connect.app.GetNamespace("MAPI") into a variable named mapiApp, then calls GetItemFromID on it. The variable is a NameSpace, not the application, so I'll name it mapiNamespace. I could go further and inline the call, or hoist it out of the loop since it's fetched per message. That would be a behavior change, however small, and this work should stay a pure rename.

The edge cases are about missing a spot. If any occurrence of transferedCount survived inside GetAttachment after the parameter rename, it would no longer resolve and the build would fail. Comments don't get that compile check, so I'll search the file for the old spellings afterward. The "25,000-byte file" example comment refers to the counter by name and gets the new spelling too.

Nothing observable should change, so the useful test is a regression check on progress. Run a sync with a couple of messages, one with an attachment larger than one buffer, using a fake progress listener. The counts passed to UpdateProgress should still rise monotonically: 2 KB per body plus the real block lengths of each attachment. The status strings should read 1/N through N/N, including when one fetch fails and that message is skipped. Failed IDs should still be added to the index.